The XML import's Parse routine, and other code across the solution, refers to table classes through the short `TBL.` prefix. The table types now live under two namespaces, `TI_PDA.BD.TBL` and `QUAVADEX.BD.TBL`, so these short references no longer resolve to a single namespace. The code should name the correct namespace for each type, so that it builds again and the document import behaves as before.

Parse declares its working locals as `TBL.DocTpDocPoc`, `TBL.TBLTpDocPoc.Record`, `TBL.DocCtaLan`, `TBL.TBLCtaLan.Record`, `TBL.DocTerc` and `TBL.TBLTerc.Record`, and computes `BelsaViatipodoc` through `TBL.DocumPoc.Code(tpdoc)`. The same method already creates `new TI_PDA.BD.TBL.DocCtaLan(...)` and `new QUAVADEX.BD.TBL.DocTerc(DB)` with full names. So the split is real: some types belong to `TI_PDA.BD.TBL` and others to `QUAVADEX.BD.TBL`, and the bare `TBL.` no longer picks one. I am not adding a using alias, because a single alias cannot cover both namespaces. Instead I write the full name for each type. `DocTpDocPoc`, `TBLTpDocPoc.Record`, `DocCtaLan` and `DocumPoc` go under `TI_PDA.BD.TBL`. `TBLCtaLan.Record`, `DocTerc` and `TBLTerc.Record` go under `QUAVADEX.BD.TBL`. That way each declaration matches the constructor that fills it.

The unqualified `DocCtaLan.Contex.User` and `DocBase.TIndex.TBLCtaLan_IX_TpDocPocNrDoc` stay as they are. I still need to check that they resolve cleanly. The same requalification is needed in the forms code for payment, printing and the customer or supplier lists. A check should confirm that the project builds. It should also confirm that Parse still maps a given series to the same code, and still returns -1 with "Série de documento inexistente." for an unknown series.